When someone types a value that fails validation into one of the numeric text boxes, the entry is rejected, but the box keeps showing that rejected value instead of going back to the default. That hides the fact the input was refused. The box should instead show the default value as a clean, rounded whole number. Also, when the FAM and VIC histograms are redrawn, their axes should reset to the plain "Default" scale.

In both numeric validation helpers, the else branch runs when the parsed value `f` is not accepted. It returns false but writes `f.ToString()` back into `textBox.Text`, so the user still sees the value that was thrown away. It should write `valueDefault` instead, because that is the value the caller will actually use. I round it with `MathHelper.RoundToSignificantFigures(valueDefault, 5)`, then `Math.Round` with `MidpointRounding.AwayFromZero`, cast to int and format with "g7". That stops floating-point noise such as long trailing decimals from showing up. The catch is that this assumes the defaults are integer-like and fit in an int. A fractional default would be rounded to a whole number in the display, and a NaN or very large default would give a meaningless int. Those defaults still need checking, and the same change has to go into both helpers.

Separately, the two `ResetAxesScale` calls for `chartFAMHistogram` and `chartVICHistogram` pass `step2`. I drop that argument so the reset uses "Default" alone. Since no other file changes, `ResetAxesScale` probably already has an overload or an optional parameter for this, which I'll confirm. A test should check that an invalid entry reverts the box to the formatted default, and that both histograms reset to the default axes.